In the path-expansion code, the call that turns each `|`-separated alternative into a full path is spelled out as a fully qualified static LINQ call with explicit type arguments. That is noisy and reads oddly next to the surrounding code. It should be written idiomatically, with behaviour unchanged.

The method cuts the text between the brackets out of `path`, splits it on `|`, trims each piece and wraps it in `pre` and `post`. The results go into `resolvedPaths`, which is returned as an array. That projection is currently written as `System.Linq.Enumerable.Select<string, string>(replaces, ...)` because the file has no `using System.Linq`. It works, but it hides a simple mapping behind a fully qualified static call.

I'll add the `System.Linq` import and call `replaces.Select(...)` as an extension method with an inferred lambda type. A plain `foreach` would also work. The extension form keeps the single `AddRange` call and matches common C# style. Behaviour should stay identical: same trimming, same order. When `]` comes before `[`, `Substring` still throws, and the catch still returns the whole path, as the existing comment says. One thing still needs a look: the new import must not make any other identifier in the file ambiguous. Existing tests for bracket expansion and the reversed-bracket fallback should keep passing unchanged.